Some installs report failure by throwing instead of returning their failed code. When the RemoteSetup or PcFaxRx_prev package fails, the step that writes the INI into the installed folder is given an empty path and throws. The feature should instead be recorded as not installed and return 20, as StatusIndicator already does. The network scanner driver install also loses a property: the push-scan type runs straight into the model key on the MSI command line. Both the model key and the push-scan type need to reach the installer intact, or the scanner is registered with the wrong settings.

Today, after the MSI call, the RemoteSetup and PC-Fax receive steps pass Path.GetDirectoryName of the installed path to WriteBrMfRsIfIni and WritePCFaxRxIni. On failure that path is empty. The existing comment says GetDirectoryName of an empty string throws ArgumentException, so the failed-install path escapes as an exception instead of returning 20 with status 0. For the scanner driver, the argument string ends the BRMFINFOMODELIFKEY value with a closing quote and starts PUSHSCANTYPE with no space between them, so the installer probably reads a single malformed property. The shared MSI helper also appends MSIFASTINSTALL=1 with no leading space and relies on each caller to end its arguments with a separator, which is easy to forget.

I'll pass the empty path through unchanged when it is empty and call GetDirectoryName only when it is not. That way the INI write is skipped rather than wrapping the whole call in a catch that could hide real errors. I still need to check that both INI writers treat an empty folder as "write nothing". I'll add the missing space before PUSHSCANTYPE in both places that build the scanner arguments. I'll also move the separator into the helper by prefixing " MSIFASTINSTALL=1", so callers no longer supply it. A doubled space between properties should be harmless.

The failed-package test becomes a theory over StatusIndicator, RemoteSetup and PcFaxRx_prev, so the test helper WriteModel has to take the feature name. Each case should assert that Install returns 20 and that the stored status is 0. A second test should point the scanner package at registry values built from [BRMFINFOMODELIFKEY] and [PUSHSCANTYPE], with an IP address set, and assert that Install returns 0. It should also check that Model equals the model key and PushScan is "0". That pins down that each property arrives separately and unmerged.